In fn_GetActSourPayDTData, the loop that builds the integer parameters for @acmNo1, @acmNo2, @acpPayYear and @acpPayNo reads its pairs through the anonymous positional fields Item1 and Item2. That makes the loop harder to read than it needs to be. The wanted outcome is that the loop reads as a parameter name and its value. The generated SQL and the parameters sent must stay exactly as they are today.

Today the method builds a parameter collection. The nullable @acmWordNum string goes in directly. Then an array of unnamed (string, int?) tuples is looped over, and each one becomes an Int parameter through DBSQLTool.GetSqlParameter, with a null value mapped to DBNull.Value. The body refers to p.Item1 and p.Item2. Nothing is wrong with how it runs. The only problem is that a reader has to look back at the tuple literal to work out which field is the parameter name and which is the value. This sits alongside other readability cleanups nearby, such as dropping a type alias and a pair of redundant parentheses.

I'll give the tuple elements the names Name and Value in the array type and use those names in the loop. Tuple element names exist only at compile time, so the values, the order, the DBNull fallback, SqlDbType.Int and the query text all stay the same. I considered writing out four separate Add calls, but the loop is compact and keeps the null handling in one place. Renaming the elements is the smallest change that makes the loop clear. A quick check is enough: call the method with some values null and some set, and confirm the same parameters are produced in the same order with the same DBNull handling.